When output columns are requested from the WSCHILDF table, WSCHILDID already maps to its real column, WCID, but WSFATHERID is passed through unchanged. The generated SQL then names a column that is probably not in the table. WSFATHERID should map to the table's father-id column the same way.

The SQL builder walks the output arguments and appends each name to the select list. It adds a comma after every entry except the last and a trailing space after the last. For WSCHILDF there is one special case: an argument equal to WSCHILDID, compared case-insensitively, is written as WCID. Every other name, WSFATHERID included, is appended verbatim. The table probably stores the father id as WFID, in the same way WSCHILDID is stored as WCID, so queries that ask for WSFATHERID would fail.

I'll add a matching else-if after the WSCHILDID check that writes WFID. It goes in both places: the comma-separated branch and the final-column branch, so the mapping holds wherever the column sits in the list. A general mapping table would be tidier, but with only two aliases a parallel branch keeps the code consistent with what is already there. The other implementation of this builder has the same WSCHILDID special case, so it needs the same two branches, including its leading-space formatting. Tests should put WSFATHERID first, in the middle and last, in mixed case, and confirm that other tables still get WSFATHERID unchanged.